The TV GUI recipe timer's per-frame Update stores the recipe's progress fraction in a one-letter local named r, which says nothing about what it holds. Readers have to work out what it means. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

In Update, r is computed as (recipe.EstimatedTime - recipe.currentTime) / recipe.EstimatedTime. It is passed to SetBordersByProgress and SetProgress only when the whole-second remaining time differs from lastTime. It also goes to UpdateSubzeroSprite every frame. Nothing marks r as a progress value apart from the names of the methods that receive it. I am renaming it to progressValue and updating its three uses. The formula, the lastTime check, the early return when GUIGenericWindow.AnyWindowActive is set, and the HandleInput call all stay as they are.

This is the same kind of tidy-up going on nearby in the TV GUI code. A misleading maxPos becomes cursorPos, and a temporary string is inlined into time.text. A pure rename has no edge cases. The division by EstimatedTime behaves exactly as before, whatever EstimatedTime is. There is nothing new to test, so it is enough to check that the code compiles and the timer, borders and subzero sprite update as before.